The distance-measurement service dialog passes its error code to the communication layer's `SendParameterWegmess_AIF` in a form that no longer matches that method's convention. It must build again and keep reporting the result of sending the measurement parameters, both when it loads and when the user applies new settings.

The dialog calls `myOutCOM.SendParameterWegmess_AIF` in two places: in `frmWegmessService_Load` after `InitWMSParameter_AIF`, and in the click handler after `SetzeParameter`. Both pass `ErrorCode` as an `out` argument. Several communication methods are moving to take the error code by reference. Probably this lets a method see the incoming value, or leave it untouched on some paths without the compiler demanding an assignment. Callers elsewhere (`CheckBaudRate`, `HzHoleWerte`, `MoveExtruder` and others) switch the same way. `ReceiveKoordinaten` keeps `out`, so the change is per method, not global. Keeping an `out` overload would leave two conventions side by side, so I update the call sites instead.

Here `ErrorCode` appears to be a form field, not a local, so it is always definitely assigned and passing it by reference compiles. One thing still needs a look: with `ref`, a method that never writes the code on success would let a stale nonzero value from an earlier call linger. I need to check how `SendParameterWegmess_AIF` handles the success path. To test, build the project, open the dialog and apply parameters, and check that `ErrorCode` shows success or the failure reported by the device.